The hot-water distribution panel (ctrIMPIANTO_DistribuzioneACS) no longer works with the current shared archive library and tool classes. It refers to enum members, a ribbon helper and a zone-collection access pattern that are no longer available under those names, so the panel does not build. I want the panel to work against the current library again, with unchanged behaviour. New pipes, and the stored and removed pipe sets, should be filed under the hot-water service and the correct primary or secondary ownership, and the zone list should still include every zone. Saving and copying pipes must keep working.

The panel sets up its expandable sections with an unqualified RibbonControl.initExpandable. It loads every zone through clCollezione_ZoneRiscaldate.RetrieveFromDB with E_FILTRO.TUTTE. It builds clTubazione objects with E_SERVIZIO.ACQUA and E_APPARTENENZA_2013.PRIMARIO or SECONDARIO. It reads, removes and re-adds secondary-utility pipes keyed by E_SERVIZIO.ACQUA. When copying pipes it walks zones 1 to gb_numZone through gb_Zone.Item(i). The library's names have moved on, so these references no longer resolve. In the current names the service for domestic hot water is W, zones are loaded unfiltered with NESSUN_FILTRO, and the ownership values are Di_SI and Di_Utenza_Secondario.

I am not going to add compatibility aliases such as ACQUA or TUTTE back into the library. That would keep two names for the same concept and invite the ambiguity the rename probably set out to remove. The panel's own vocabulary already points to the new names. The primary case is called E_ACS_DISTRIBUZIONE_PRIMARIO_o_SI_W, which matches Di_SI and service W. The collection it writes into is Tubazioni_ACQUA_Utenza_Secondario_W, which matches Di_Utenza_Secondario with W. So I will update the call sites. For the ribbon helper I will write the full TERMOLOG.Strumenti.RibbonControl path. The bare name probably no longer resolves, or resolves to something else, and the full path avoids depending on imports.

Consistency of the service key is the part that matters most. Get_Tubazioni_ACQUA_Utenza_Secondario_di_ZR_di_Ram, Remove_Tubazioni_ACQUA_Utenza_Secondario_di_ZR_di_Ram on save, and the remove inside the copy loop guarded by rimuoviTubi must all pass the same service value as the pipes created in the secondary case. Otherwise a save removes nothing and then appends, and the duplicates the save comment warns about come back. I will change every one of these calls to W together.

There are edge cases to check. I need to confirm that NESSUN_FILTRO really returns all zones the way TUTTE did. The panel filters for the system in "STATODIFATTO" itself, so an extra filter at load time would silently drop zones from the list. For gb_Zone, I am replacing .Item(i) with default indexing. The loop is 1-based up to gb_numZone, so I still need to check whether gb_Zone is a 1-based collection or a 0-based array. If it is 0-based, the first zone is skipped and the last index runs past the end. Pipes already saved under the old service or ownership values may also no longer match. Whether existing projects need migration is worth checking in the persistence layer.

One more dependency is outside this file. This panel also names a pipe kind whose transmittance the program calculates, shown as "calcolata". The pipe class's enum of U types needs a member for it, next to the existing VARIABILE that the hydronic panel uses. The enums referenced here may be used elsewhere too, and other panels probably need the same renames.

For tests, I want the project to build with this panel included. Creating a new pipe in the primary case should give service W and ownership Di_SI, and the secondary case should give Di_Utenza_Secondario. A save-then-reload round trip should return exactly the pipes that were edited, with no duplicates after repeated saves. The zone list should contain every zone that uses the system in "STATODIFATTO". Copying pipes to all zones, with and without removing their existing pipes, should cover the first and last zone indices.